The private helper that builds the tutorial container prefab breaks the naming rule the other private static helpers in this wiring code follow, such as `_ScreenTutorial`: its name has no leading underscore. It should be renamed to match, and every caller kept working, so the code reads consistently.

`TutorialContainerPrefab(wiring)` builds the container that a scene's `CommonTutorialController` gets. It is called from two places. One is the `_ScreenTutorial` override lambda. The other is the battle wiring here, which writes the result by reflection into the controller's `_tutorialContainerPrefab` field. The method is private static but is reached from both files, so the class is probably partial. Its sibling helpers carry a leading underscore and this one does not. That is the only problem: the behaviour is fine.

I am renaming the method to the underscore form and updating both call sites. I am not keeping the old name, because every nearby private helper already follows the convention. The compiler will catch any caller I miss. Two strings look related but are field names, not the method name, so they must stay as they are: the reflection lookup `"_tutorialContainerPrefab"` and the override key `"CommonTutorialController._tutorialContainerPrefab"`. A check should confirm that the project builds and that the battle scene's tutorial controller still receives a container prefab.